When the device model has no OperateMonitoringParameters group, the operate monitoring upload breaks instead of monitoring the IO parameters alone. On the first pass it throws, because there is no operate list to extend. A missing operate group should simply mean the upload covers only the IO monitoring parameters.

Right now uploadParameters is set only when the "GRP#OperateMonitoringParameters" group exists, and the value comes from the cast of GetParameters to a List. If the group is absent, the variable keeps whatever it held before, which is null on the first call. The IO group's parameters are then added to it with AddRange, and that throws. On later calls the stale list from an earlier pass gets extended, which is just as wrong. The fix is to start from an empty list when the operate group is missing. Then the IO parameters form the whole upload, and the later code needs no null check. A null check around AddRange would not be enough, because the IO parameters would still be lost or the stale list reused.

The active monitoring path has the same pattern: a missing ActiveMonitoringParameterList leaves the previous list in place. It needs the same empty-list default, and its comment should be corrected to match. A test should remove the operate group, start OperateMonitoringServiceManager, and check that an IO parameter such as IL1R still updates from its register. The monitoring command also needs checks with the active group removed, and with both the active and unmanaged groups removed.